The state names for table rows, conflict severities and a few other UI enums don't match the Warn, Danger and faint-text vocabulary used by the theme brushes. Reading a row's state or a severity should say plainly which look it gets.

`DataTableRow.UpdateRowState` shows the `_tint` overlay only when `RowState` is `Warned`. It sets the inherited foreground to the "TextFaint" resource for `Faint` and to "Text" for anything else. `DataTable` uses `Active` as the binding fallback. The names don't line up with the brush keys, and `ConflictSeverity` has the same mismatch with Warning/Error against Warn/Danger. I'm renaming the enum members rather than adding a mapping layer: Warned becomes Warn, Faint becomes Disabled, and Active becomes Normal. That keeps one name per state with nothing to translate.

The behaviour must not change. Warn still shows the tint, Disabled still takes "TextFaint", and header cells still keep their own foreground. I also fix the comment that names the old state. Every reference has to move, including the `FallbackValue` in `DataTable`. XAML may compare enum values by string, for example through a name-matching converter, so those parameters probably need a check too. A test should pin down that Warn makes the tint visible, Disabled maps to "TextFaint", and Normal maps to "Text" with the tint collapsed.